Hovering the mouse over a row's remove icon or move-down icon in the main window's file list does not work. The hover image and the hand cursor never appear. The remove icon can also raise an error that the handler does not catch, and the other handlers fill the log with failures that point at these handlers. The icons should behave like the rest of the row: highlight the row, swap to the hover image on enter and back on leave, and show the right cursor. This matters because these are the controls people use to edit the list, and the errors are noise or worse.

The four mouse handlers for the remove and move-down icons work out which row they belong to by reading `sender.index`. That works through late binding on `sender`, so it compiles, but the icons are ordinary WinForms controls, and as far as I can tell they have no `Index` member the way an old control array did. Every call that reads it should fail at run time with a missing-member exception. The MouseLeave handlers already log `sender.tag` in their catch blocks, which tells me the row index is kept in the control's `Tag`. That is where these handlers should be reading it.

The failure is worst in `FilePanelRemove_MouseEnter`. Its guard line, which checks `CanvasIsLock`, `Count() = 0` and whether the index lies past the last row, sits before the `Try`. So the exception from `sender.index` escapes the handler entirely. In the other handlers the bad read is inside the `Try`, so it gets caught, but nothing happens on screen. The enter handlers then build their log message with `sender.index` again, which throws a second time from inside the `Catch`. So the fix is not only in the body. The log text in both enter handlers has to change as well, to match what the leave handlers already do.

I am replacing `sender.index` with `sender.Tag` everywhere it appears in these handlers and keeping the same conversions: `Val(CStr(...))` for the bounds checks and `CInt(...)` for indexing into `FilePanelRemove` and `FilePanelMoveDown`. I considered casting `sender` to `Control` or `PictureBox` and reading a typed property. That would be cleaner, but it changes more than the bug needs, and the surrounding code already relies on late-bound `sender.tag`. Keeping the same style keeps the change small.

The edge cases hinge on what `Tag` holds. If a control were created without a `Tag`, `CStr` would give an empty string, `Val` would give 0, and `CInt(Nothing)` would also give 0. The handler would then quietly act on row 0 instead of failing. I need to check where the row parts are created, and where they are renumbered after a remove or a move, to confirm that `Tag` is always set to the current row index. The existing guards stay as they are. The remove-enter handler still skips an icon whose index is past `Count() - 1`. The remove-leave handler is still bounded by `FilePanelRemove.Count`. Both move-down handlers still show the default cursor and exit when `FilePanelRow.Count <= 1`. Other handlers in the control, such as those for titles or other icons, may use `.index` the same way, and they deserve a look.

A test should add two files to the list and raise mouse enter and leave on each row's remove and move-down icons. It should then check that the image switches to `row_remove_hover` or `row_move_down_hover` and back, and that the move-down cursor is `Cursors.Hand`. With a single row, the move-down cursor should be `Cursors.Default` and the image should not change. The test should also assert that no error-log entries come from these handlers and that no exception escapes the remove-enter handler.